Several public names in the codebase are misspelled, among them the WeekAttendance property RNDIct and Client.ServideProviderId. They read badly and are easy to mistype. I want them spelled correctly (RNDict, ServiceProviderId) and every caller and test updated, so everything still builds.

WeekAttendance exposes RN through a property named RNDIct with a stray capital, next to the correctly cased SELRABEXDict. The SELRABEX visit code iterates week_.RNDIct.ClientVisits, and the week attendance test asserts on week.RNDIct.Get(...). Client also has a static ServideProviderId. ClientFilter has a local named programss. Each of these is only a typo, so I rename them in place and add no obsolete aliases. Keeping the old names would leave the misspelling in the public surface for no gain, since the callers live in this codebase.

The test file only needs to use RNDict. Its assertion that Get(1, 2016-03-07, true)[0].EmployeeId is 2 stays the same and pins that the renamed property still returns the RN dictionary. Renaming programss is local to ClientFilter and changes no behaviour. I still need to search the rest of the project for callers of ServideProviderId and any other uses of RNDIct, probably including reports or views, so that nothing still refers to the old spellings.